The "no waitObject!" error traces in this state job report a hard-coded absolute drive path and fixed line numbers, and one of those numbers already points at the wrong line. Traces should show correct locations that stay right as the file is edited.

Both guards on `_waitObject == null` call `VMxBTracer.Trace` with `SLBTraceLevelProvider.Err(path, line)`. The path is a literal absolute build path on an M: drive, and the line numbers are literals: 46 and 56. The first happens to match its call. The second call sits around line 58, so 56 is already stale. Any edit above these calls moves them further off. Each call also passes an empty `Array.Empty<int>()` as format arguments, which adds noise and nothing else.

I plan to call `Err()` with no arguments and let the file and line default. That probably relies on caller-info attributes on `Err`'s parameters, which I still need to confirm. I also need to confirm that `Trace` accepts just the level and message, through a params array or an overload. I prefer this to fixing the two numbers by hand, because hand-kept numbers drift again. The message text and the early returns, `false` in the first method and a plain return in the second, stay the same. A test should trigger each null path and check that the traced location matches the real call site.